The contacts migration code creates destination folders in the PST by passing a bare number (10) as the folder type in every place it calls createFolders or Folders.Add. Nobody can tell from reading it that this means a Contacts folder, and it is easy to get wrong. The folder type should be expressed by name so the intent is readable, with folders still created exactly as they are today.

Right now the contacts path creates the destination folder through createFolders on IPMRootFolder, using the full path when p_iParentId is positive and the plain name otherwise. If that returns null, it falls back. A zero parent id goes to IPMRootFolder.Folders.Add. A positive id goes to createFolders with p_strFolderPath. A negative id leaves m_objDestFolder null. All three calls pass the literal 10 as the folder kind. The value is correct, but it only works because the reader happens to know Redemption's default-folder numbering. The mail and journal migrators have the same problem with 6 and 11.

I'll replace the literal with (int)rdoDefaultFolders.olFolderContacts rather than declaring a private const. The enum already exists in the Redemption interop, so it is the one authoritative source, and the cast keeps the int parameter types unchanged. I won't touch the branching or the null handling; the goal is identical behavior. The sibling migrators should get the same treatment for Inbox and Journal. I still need to confirm that olFolderContacts really is 10 in the referenced interop. A test should check that the created folder reports the same default item type as before for a top-level folder and for a nested one.